The routing admin pages have no way to start a new, blank routing in a form. They also can't set a routing's id or default flag after it is built, or tell which routings are in use by change orders and so cannot be deleted. Admins need these to create, mark default and delete routings.

Today Routing is built only from a WS.ChgOrderRouting. Its Id and IsDefault have private setters, so only that constructor can fill them. A routing form cannot start from an empty object. Code that sets another routing as default cannot flip IsDefault on the local copies either. Nothing on the object tells whether a change order uses the routing. To fix this I make the class partial and open the Id and IsDefault setters. I keep the WS-based constructor and leave WorkflowId private.

In a second partial part I add a parameterless constructor and an IsInUse flag. I want the UI-facing additions kept apart from the WS mapping, which is why I use a partial class instead of piling everything into this one. GetRoutings fills IsInUse from the RoutingId of every change order. Clone probably needs a look so it still copies everything it should, including IsInUse. A test should check that IsInUse is true only for routings that some change order references.